When a player dies, opens character selection from the game over screen and then comes back, the revive offer should still be there. The player must not lose the chance to revive just by browsing characters, and reviving afterwards should return them to the round.

Leaving the game over popup for character selection and pressing Back brings the InfinitGameOver popup back. Probably the popup is rebuilt, or its revive state is reset on the way back, so the ReviveButton or the ReviveDialog is lost. I want returning to the popup beneath to restore it as it was, not reopen it fresh. The navigation work elsewhere points the same way: OpenOneButtonSimplePopUp calls now pass a flag so that closing the message brings back the popup beneath. Any other path that reopens the game over also still needs a look.

The test should die in a real round past the tutorial and go to character selection and back. It should then check two things: the ReviveButton is active in the hierarchy and popup.ReviveDialog.IsOpen on the same popup instance. Clicking revive must then close every popup and leave Round.Character in PlayerCharacterState.Stay.